On the payroll list, currency handling breaks in two situations. When no bank rate table of kind '2' exists, the check that looks for components in a currency other than the company base currency never runs, so the list is treated as base-currency only and the method returns null even when foreign-currency components are present. Separately, when no average rate can be found for the list's own currency, the code fails on a null result instead of telling the user. Foreign components should still be detected, and a missing list rate should produce a clear "missing rate" message.

The loop over `KPWyplatySkladniki` rows continues only while `facetWszystkieWalutyMajuKursy` is true. As the existing comment says, when no bank table of kind '2' exists the flag starts false. The loop then never runs, `IstniejewalutaInnaNizbazowa` stays false, and the method returns null. Whether a list has foreign-currency components is a separate question from whether every component has a rate, but the loop condition ties the two together. I want the loop to keep going while either the rates still look complete or no foreign component has been found yet. It should stop only once both are settled: a foreign currency has been seen and the rates are known to be incomplete.

Loosening the condition alone would introduce a new bug. The flag is assigned from scratch on every row. That was harmless while a false value ended the loop, but with the wider condition a later component that has a rate, or is in the base currency, would reset the flag to true and hide an earlier missing rate. So the new value must be combined with the old one using AND, which keeps it false once any component is found without a stored rate. I considered resetting the initial value of the flag instead, but that value probably reflects the bank-table situation on purpose, so I leave it alone and change only how the loop uses it. Edge cases: an empty component table still skips the loop. A list whose components are all in the base currency, or have no currency set, runs to the end with the foreign flag false.

In the rate lookup further down, `SzukajKursSredni(inna, dataKursow, oknoRodzica)` for the list currency is dereferenced right away for `kursSredni` and `tKursuBank`. If the lookup returns null, this throws. The comment there points out that the component lookup handles a missing rate and this one does not. I'll make it match: call `OknaDialogowe.ErrorSzablon("Brak kursu " + inna)` and return `DateTime.MinValue`. I assume the callers already treat that value as failure from the component path, but that still needs a look.

Tests should cover four cases. With the flag starting false and a foreign component present, the foreign currency must be detected. A component with a missing rate followed by one with a rate must leave the flag false. An all-base-currency list must give the old result. A missing list-currency rate must show the error and return `DateTime.MinValue` without throwing.